Buying darklets in the shop should count toward the purchase achievements for basic, power and mysterious darklets, single and bulk. Achievements now come from a data table, but the shop still reports progress under the old hard-coded achievement enum, so these purchases may not count toward the achievements players see. Also, the flavour text on the new-darklet reveal always shows the first entry of the darklet's descriptions, whatever language the player uses. Each purchase should credit the correct achievement, and the flavour text should appear in the player's language, as on the level-up screen.

In the gacha purchase handling of SceneShop, each of the three tiers (common, uncommon, rare) checks m_isBulkPurchase and calls AchievementsManager.Instance.IncrementAchievementProgress with AchievementTypes.ACHIEVEMENTS and an ID cast from SceneSettings.Achievements: GACHA_COMMON_BULK or GACHA_COMMON_SINGLE, and so on. Later, the darklet reveal builds its flavour text by passing m_newDarklet.Descriptions[0] to ResourcesManager.Instance.GetString.

The cause is that AchievementsManager no longer works from enums. It now reads Resources/Data/Achievements, keyed by AchievementTypes and an integer ID. Each tier carries its own required count, rewards, stars and a description per language. Other callers, such as InventorDarkletLevelUp and SaveGame, are moving to named IDs under AchievementSettings, for example Achieve_LevelUp and Achieve_CrownAchievement. An enum value cast to int only works by chance if it matches the table's ID. So I'll send the shop through the same named IDs: Achieve_BasicDarklet and Achieve_BasicDarkletBulk, Achieve_PowerDarklet and Achieve_PowerDarkletBulk, and Achieve_MysteriousDarklet and Achieve_MysteriousDarkletBulk. Common maps to basic, uncommon to power, and rare to mysterious. The single/bulk branching and the surrounding conditions stay as they are. Only the ID changes.

I considered renumbering SceneSettings.Achievements to match the table. That would leave two sources of truth for one ID, which the other callers are moving away from. With everyone on the same named IDs, a table edit needs changing in only one place. Once no caller uses the old enum entries they can probably go, but I still need to check for other users before removing them.

For the flavour text, indexing [0] always picks the first language. The level-up screen now passes the whole Descriptions array to GetString, so I'll do the same here. That depends on GetString having an overload that takes the array and chooses by the current language, which I need to confirm along with its fallback when a language entry is missing. If Descriptions can be empty for some darklet, the old code would have thrown anyway. Still, the overload should cope with that rather than fail during the reveal.

A test should buy each tier in both single and bulk mode and check that exactly the matching achievement's progress rises by one under AchievementTypes.ACHIEVEMENTS, with none of the other five changing. It should also check the reveal's flavour text after switching language, to confirm it follows the player's language rather than always showing the first description.